When the drilling simulator runs in hardware mode, the pump speed knobs on the physical console have no effect on the simulation. The receiver reads the console values, but the pump speeds in the game data stay where they are, so the inlet flow does not follow the hardware. The console's pump readings should drive the pump speeds in hardware mode just as the keyboard controls do in keyboard mode. There should also be a regression test that exercises the path from the console device through to the displayed flow.

ReceiveInfo parses the console packet and already pulls out the throttle and brake from d1, along with pumpSpeed1, pumpSpeed2 and pumpSpeed3. Nothing forwards the pump values to the rest of the game, so DataControl.Instance.data.pumpSpeed_1 and pumpSpeed_2 never change in hardware mode. There is already a PropertyConst.GetBengChongByHard event, probably with a listener that writes the hardware pump strokes into the data. The fix I prefer is to dispatch that event through GlobalEvent at the end of parsing, alongside the other fields. That is better than writing into DataControl from the receiver directly, because it keeps the receiver unaware of game state. I still need to check that the listener takes three values in this order and is registered when oPerateType is Hard rather than Keyboard.

To test this, DrillingTests.Start needs to choose the operate type, so I am adding a parameter that defaults to "Keyboard" so the existing tests keep their behaviour. The new test starts a ConsoleDevice, sets readings 0 and 1 to 40 and 20, starts the well in "钻进" with "Hard", and attaches ReceiveInfo on the Console object pointed at the device's port. After one frame it checks both pump speeds.

The test also needs to show that later changes are followed, not just the first packet. So it lowers reading 0 to 10, runs 100 frames, and checks that pumpSpeed_1 is 10. It also checks that rukouInput settles within a small range just above 20.75 × 30 / 60, which means the inlet flow follows the new value through the simulation. It stops the device at the end.